Textures aren't found when a model file sits directly in a folder named Model, e.g. ...\Model\thing.obj. The sibling Image folder is skipped and the model folder is searched instead. The lookup should use ...\Image whether Model is the last path segment or an intermediate one.

Right now pngFolder is built by calling Replace on baseFileFilePath.DirectoryName, swapping \Model\ for \Image\. DirectoryName never ends with a separator unless it is a drive root. So for a file like C:\Assets\Model\thing.obj the directory is C:\Assets\Model, which has no trailing backslash after Model. The pattern doesn't match and pngFolder stays the model folder. The substitution only works when Model is an intermediate directory. That contradicts the comment, which says the Image folder applies whenever the model path contains \Model\.

I'll append a backslash to DirectoryName before the Replace, so a final Model segment matches too, then drop that one trailing character with [..^1]. I'm keeping the null check explicit so pngFolder is still null when there's no directory, and the later pngFolder != null and IsWithinFolder checks stay as they are. A drive root such as C:\ already ends in a backslash; padding and trimming give back C:\, so nothing breaks there. Replace is still case-sensitive and still replaces every occurrence, as before.

Tests should cover a file directly in ...\Model resolving to ...\Image\name.png, a nested ...\Model\sub\ path mapping the same way it did before, and a path without Model being left untouched.